The BravoVo views still reference the old Com.Evletro framework namespaces and the Evletro-prefixed control types. The framework now ships as Com.Mentz with Mentz-prefixed types, so the app no longer builds against it. The views need to compile against the renamed framework, and their appearance and behaviour must not change.

The QR code scan button view imports Com.Evletro.Common.Util, Com.Evletro.Common.Efa.Views, Com.Evletro.Common.Util.Helpers and Com.Evletro.Companion.Views.ModeSharing. In InitContent it builds an EvletroButton with a circle shape, a transparent fill and border, the MapButtonStroke resource as stroke, a border radius of 3, EvletroButtonMargin of 5 and a horizontal margin of 10. The framework has renamed these to Com.Mentz, MentzButton and MentzButtonMargin, so the old names no longer resolve. I am doing a straight rename: the same namespaces and members under the new prefix, with every value left as it is.

I could add type aliases to bridge the gap, but that would leave two names in use. Renaming everywhere is cleaner. The other BravoVo views need the same treatment, including EvletroThickness becoming MentzThickness. While I'm in those files I can also drop using directives that are no longer needed. The compiler checks this work: the project must build with no remaining Evletro references. After that, a quick look should confirm the scan button still renders as a transparent circle and still fires OnButtonClicked.